When a group login state or a fax/voicemail message state is changed again while an earlier change is still being sent to the PBX, the queued changes go wrong. The earlier request is dropped from the pending queue by position, so the newer request for the same item, or an unrelated pending request, can be lost. Then the PBX and the app end up with the wrong state. Every change made during a send must still reach the PBX, in the order it was made, and no other pending change may be lost.

Both cached-request classes keep a list of pending requests and work through it, awaiting the PBX call for each one. In the group code, a request that succeeds is removed with `m_pendingRequests.RemoveAt(0)`. The fax/voicemail loop walks an index and calls `RemoveAt(iRequest)` after `update(session, request)` reports success. Both assume that the list has not changed during the await. That assumption fails when the user sets the same group or message again while the first request is in flight.

The new request for that item probably replaces the earlier entry or is placed ahead of other entries. So by the time the first send finishes, position 0 or `iRequest` may hold the new request, or some other request. Removing by position then throws away a request that was never sent. The user's last choice is lost, or an unrelated request such as another group's change or a message delete silently disappears. Exactly how the list is changed on a re-set still needs a look. In any case, a removal by position cannot be trusted after an await.

The smallest correct fix is to remove the exact object that was just sent, with `m_pendingRequests.Remove(pendingRequest)` in the group code and `Remove(request)` in the fax/voicemail code. Removal by reference does not depend on where the entry sits now. If the entry has already been replaced, the newer object stays in the queue and is sent on a later pass. I also considered locking the list, or snapshotting it before the loop. Either would change when new requests become visible, and it would not help with a re-set that has to follow the in-flight one. In the fax loop the index is left unchanged after a removal and only advances when an entry is skipped. If a new entry has appeared before `iRequest`, the next entry may be checked at a shifted position, but nothing is deleted by mistake.

The tests need to recreate the race without relying on timing. I hook the recording session so that a callback runs once when a given command, `app_group_logchange` or `app_set_msg_state`, is sent, and from that callback I issue the second set. I still need to check that `RecordingSession` already offers such a hook. The group test now opens with a recording session so that the hook can be used.

The tests should pin down the following. For groups, group 31 ends with incoming off and outgoing on, and group 32's change still arrives. For fax, the commands are sent in this order: msgStatus=0, then msgStatus=1 for message 501, then the delete of 502, then the box state. Message 501 ends as new both on the PBX and after a reload.